The test helpers include two separate loopback HTTP servers. One answers requests by their body and records the Authorization header. The other serves in-memory zip files by name and returns 404 when it does not have the file. These duplicate the same listener loop. The textures tests should serve their zips through the same test endpoint used elsewhere, so there is only one fake server to maintain.

EndpointPrueba starts an HttpListener on a free loopback port. It reads each request body, records the Authorization header and body in Recibido, and asks a responder of type Func<string,(int,string)> for a status code and a text reply, which it encodes as UTF-8. The textures tests use ServidorArchivos instead. That class runs its own copy of the listener loop and looks up the request path with the leading slash trimmed in a dictionary of byte arrays. EndpointPrueba cannot replace it today because its responder never sees the path and can only return text, and zips are binary.

I'll make the primary constructor take a responder that receives the trimmed AbsolutePath plus the body and returns a code and raw bytes. The existing string-based constructor chains into it, ignores the path, and encodes its text (null becoming empty), so current callers keep working. I'm choosing this over adding a second loop or an overload with path only, so there is a single listener. The base URL becomes a Url property, used for the prefix and for building file links. ServidorArchivos then shrinks to a static Archivos class: Servir wraps the dictionary, returns 404 with an empty body on a miss, and keeps Zip. TexturasTests switches to it. Tests should confirm that a known zip returns 200 with its bytes, an unknown name returns 404, and body-based endpoints still reply and record as before.